Several game test classes each carry their own private copy of two helpers. One presses and releases the cancel key. The other recruits a student from the local student source the way the recruit page admits one. One class even calls the recruit helper by a different name. When the recruit call or the key handling changes, every copy has to be found and fixed by hand, and the copies can drift apart. I want one shared way to do each of these across the tests, with every test behaving exactly as it does today.

In this test class a private static RecruitStudent builds a student with CharacterGeneratorConfig.GenerateStudentV2(null, 1, the local student source, false) and hands it to StudentRecruitSubModule.RecruitStudent. A private PressCancel presses Escape on Keyboard.current, waits one frame, releases it and waits one more frame. Other test classes hold the same bodies. One of them calls the recruit helper Student() instead. Some write the input-system names out in full and some rely on using directives. The duplication is the whole problem: nothing is broken, but the copies are identical by intent and only by chance.

The tests already share a static helper class, Play, which offers NewGame, Frames, Until, Click, ClickTab, LeftClick and BuildOrganization. That is the natural home, so I'm adding Play.PressCancel and Play.RecruitStudent there. I considered a shared base class for the test classes. They are plain static collections of methods, though, and every call site already says Play.Something, so the static helper fits how they are written. I'm leaving Teacher() and the staff recruit calls where they are. They are used in fewer places, and moving them would widen the change for no present need.

Behaviour has to stay identical. The shared PressCancel must keep the two single-frame waits around the release. Tests such as CancelKey rely on the first press closing the build panel and the second opening the pause panel, and on the fire and earthquake tests dismissing the pause menu with one press. The shared RecruitStudent has to resolve CharacterModule itself, because Play has no Characters property. It must keep the exact generator arguments: a null first argument, level 1, the local source and false. Otherwise recruited students might differ and break the milestone steps that count on two students reaching the first ending stage.

In this file I drop both private helpers and point every call at Play. That covers the furniture placement's double cancel and the single cancel after opening the pause menu in the fire and earthquake tests. It also covers every RecruitStudent call in the course, inspector, relationship, fire, earthquake and needs tests. OpenPause, ClickOn and PlaceFurniture stay local because only this class uses them. Afterwards the file may no longer need its UnityEngine.InputSystem using for Keyboard and Key, since PlaceFurniture still uses Mouse.current. Whether any using becomes unused needs a look. An unused one is harmless, but worth tidying if the compiler warns.

The same sweep goes through the other classes. The character tests lose their RecruitStudent. The organization-style tests lose Student() and have every call renamed. The HUD, club and technology dispatch tests each lose their PressCancel. I'll also search the test project for any remaining local Escape press or GenerateStudentV2 call that I might miss. Leftover duplicates there would defeat the purpose.

For verification, the existing suites are the check. CancelKey pins down the cancel sequence precisely: one press clears the current state and closes the build panel, and a second brings up PauseUIPanel. The inspector and needs tests recruit one student, and the rest recruit two and then call CloseTheMilestones. Between them they pin down that the shared recruit still produces an admitted student who walks in from the gate. If all of these pass unchanged, the refactor preserved behaviour. I don't plan a new test for the helpers themselves.